Resuming after a pause brings back sounds that were already finished. A background song that was stopped starts again from the beginning, and a voice line that already ended replays. Also, if a new song starts while the previous one is still fading out, that old song never stops and keeps playing. Resume should only continue what was paused, and a new song should cut any fade-out short.

Right now ResumeBackgroundMusic and the voices resume both call Play() on their source. On a stopped source, Play() restarts the clip from the start, so Pause then Resume brings back finished audio. Calling UnPause() instead only continues a source that was actually paused and leaves a stopped one alone. The crossfade bug is different. When a new song starts, the running _fadeOutCor is stopped with StopCoroutine. If that coroutine was in the middle of fading the other source out, the source it was fading stays at some volume and never gets stopped. So while _fadingOut is set, I also stop whichever of backgroundAudioSourceA and backgroundAudioSourceB is not the current backgroundAudioSource.

In the tests, I'll call Pause and Resume after StopBackgroundMusic and check that source b stays silent. I'll do the same after a voice clip ends and check that isVoicesPlaying stays false. For the fade case, I'll play songA, then songB, then songC one second later, let time pass, and assert that b is stopped and a is playing songC. Separately, the pooled source volume should be masterVolume scaled by _volume, and the comment above it needs to match.